Static state leaks between tests. The CDN-loaded flag and GameUtil's cached data folder are reset in only a few test classes, so other tests inherit a previous test's folder or CDN state and behave differently depending on run order. Every test should start clean.

Right now the shared GameTest constructor resets PlayerLoop, the current language and ServiceManager.ms_iLanguageEnable. Individual classes patch the rest on their own. MainMenuTests and StartTests clear ServiceManager.ms_bCDNLoaded. ARTests and ToyWorld reach into GameUtil's private static s_strFilePath through reflection. ARTests sets it to null and ToyWorld sets it to "". GameUtil keeps the folder from its first file access, so any test that doesn't reset it writes into a folder from an earlier test. The same goes for a stale CDN flag.

I'll move both resets into the GameTest constructor and drop the per-class copies. That also means removing the now-unused System.Reflection imports, and the extra ms_bCDNLoaded clear in StartTests' dispose, since the next test's constructor handles it. I'll use "", as ToyWorld does, rather than ARTests' null. How GameUtil treats "" versus null as "not yet set" still needs a check. A test should run a file-writing test after another one and confirm each uses its own folder, and confirm a CDN-dependent test starts with ms_bCDNLoaded false.